In MarketHomeTabPage, the method that builds the icon-presets card view is called LoadDataTemplate. That is the same name every nested template-loader class uses for its own method, which makes the page confusing to follow. Give the builder a name that says what it produces, without changing behavior.

Today the page has an instance method, LoadDataTemplate, that news up an IconPresetsCardView. The constructor wraps it in a DataTemplate and stores it in IconPresetsCardViewDataTemplate before InitializeComponent runs. The nested loader classes, whose names are unclear (dc, dd, de and so on), each also expose a LoadDataTemplate. One of them, de, simply forwards to root.LoadDataTemplate. So a reader sees LoadDataTemplate calling LoadDataTemplate and can't easily tell the page's card factory apart from a loader delegate. I'll rename the page method to CreateIconPresetsCardView, which matches the Create... factories the other loaders call.

I'll keep LoadDataTemplate on the loader classes, since it is their delegate target. The rename has to land everywhere at once: in the constructor's DataTemplate, in the forwarding loader, and in the other partial piece of this class that declares the same method. While I'm in there I'll give the loaders descriptive names too. A build that resolves every reference is the main check. I'd also confirm the icon-presets template still produces an IconPresetsCardView.